Two settings bugs. Opening the settings menu quietly changes stored values. A sensitivity of 0.314 comes back as 0.31, and a DPI of 800.5 gets rounded, only because the menu was shown. Also, after switching to borderless fullscreen and then back to windowed, the window stays without its title bar and border. Opening settings should leave values exactly as they were, and windowed mode should always have its decorations.

The menu seeds its text fields on first draw. Sensitivity is formatted with "F2", and DPI and BotSpeed with "F0", all in the invariant culture. Those fields are parsed and applied back to Settings every frame, so any extra precision is rounded away on the first draw. A parse step that skips unchanged text would be more fragile. I'll seed with the shortest round-trip invariant ToString instead, so the text parses back to the same float, and keep the culture comment so it explains why. The regression test sets Sensitivity to 0.314 and DPI to 800.5, calls SettingsMenu.Draw once between BeginDrawing and EndDrawing, and asserts both values are unchanged.

For the window: the BorderlessFullscreen branch of ApplyDisplayMode leaves the window undecorated, and its comment wrongly calls it decorated. The Windowed branch only leaves exclusive fullscreen and then resizes and recentres, so the undecorated state is never cleared. I'll clear UndecoratedWindow in Windowed before resizing and fix the borderless comment. ApplyDisplayMode is private, so the test reaches it through reflection. It goes to borderless, asserts the window is undecorated, then goes to windowed and asserts it is no longer undecorated.